The asynchronous completion callbacks for the HBR replication calls, the collector calls (SetCollectorPageSize, RewindCollector, ResetCollector, DestroyCollector) and QueryTpmAttestationReport do not build. The completion events are declared with explicit add/remove accessors, so the callbacks can no longer test or raise them by event name. Callers who subscribe to events such as HbrFullSync_TaskCompleted or QueryTpmAttestationReportCompleted should still get their handler called once, with the same results, error, cancellation flag and user state as before. With no subscriber, the callback should do nothing.

Each private OnXxxOperationCompleted method in this part of InternalVimService follows the same pattern. It checks whether the public event, for example HbrFullSync_TaskCompleted or RewindCollectorCompleted, is non-null. It then casts the argument to InvokeCompletedEventArgs and raises the event with a typed event-args object. Calls that return a value pass invokeArgs.Results into their own class, such as HbrQueryReplicationStateCompletedEventArgs. Void calls, including HbrStopOfflineInstance and the four collector operations, pass only Error, Cancelled and UserState in a plain AsyncCompletedEventArgs.

That pattern works only for field-like events, where the event name also refers to the compiler's hidden delegate. These completion events now have explicit add and remove accessors. In C#, such an event can appear only on the left of += or -=. Comparing it to null or calling it inside the class is then a compile error, so every one of these eleven callbacks breaks. The accessors have to store handlers in a named delegate field, and the callbacks have to read that field.

The code itself suggests an obvious alternative: go back to field-like declarations so the current callbacks compile unchanged. I am not doing that. The accessor form is used across the whole partial class, and sibling parts already raise their events through private fields, for example ak and al for RemoveEntityPermission and QueryDisabledMethods, and abj through abm for UnbindVnic, QueryMigrationDependencies and the module calls. Those fields sit together in a separate partial file. For this part, the fields gp through gz are the backing delegates for the eleven events, from HbrFullSync_TaskCompleted through QueryTpmAttestationReportCompleted. The short names are unclear, but they match the sibling parts. I will use them in both the null check and the invocation, so each callback stays a two-line change and the rest is untouched.

The main risk is the mapping. Every field must be the one that the matching event's add and remove accessors update, and its delegate type must match the event-args type built in the callback. Otherwise a subscriber to one event would be called for another, or the code would not compile. For example, gs and gv through gy must be the handler types for the void operations that take AsyncCompletedEventArgs, while gz must accept QueryTpmAttestationReportCompletedEventArgs. I still need to check the field declarations and the accessor bodies to confirm that each letter pairs with the intended event. The existing comments about void operations and about where the TPM report comes from still hold, because the arguments passed do not change.

Other parts of the class probably need the same change for their own callbacks, and some already have it. The shared field file must declare every field these callbacks use. Any remaining reference elsewhere that reads or raises one of these events directly will fail the same way and should be moved to its field.

A test should subscribe a handler to each affected event, finish the async call (or call the callback with a prepared InvokeCompletedEventArgs), and check three things. The handler should be invoked once with the service as sender. Results should come through in the typed args, and Error, Cancelled and UserState should come through for both typed and void operations. A second test should unsubscribe and confirm that nothing fires. A third should run a callback with no subscriber and confirm that no exception is thrown. Subscribing to two different events and completing only one would catch a swapped field mapping.